In the method that sends the last calibration time, the local names are misleading. The reference date is called set20000101, and the elapsed value is called sec even though it holds a count of days. The names should say what the values are, so the day-count encoding is easy to check. Behaviour must not change.

The method subtracts 1 January 2000 from lastCalibrationTime and takes TotalDays. It clamps negatives to 0 and casts to ushort for CreateSetLastCalibrationTimeFrame. The comment above it says the value is a day count, so 1 January 2001 is sent as 366. The variable holding that count is named sec, which suggests seconds, and a reader comparing it with the comment could suspect a unit bug that isn't there. I'll rename it to days and the reference date to baseDate. This matches the rename-only cleanups going on in the other communication classes.

Nothing else changes. The subtraction, the clamp at 0 and the truncating cast all stay as they are. So do the frame receive length and CheckConfirmation. Dates far enough past 2000 to overflow the ushort keep whatever the cast does today, and I won't alter that here. A test worth having pins the frame payload: 366 for 1 January 2001, and 0 for a date before 2000.